The XML doc summaries on the chart layer helpers have grown too wordy. They run over two or three lines and restate details the signatures already make clear. GetPE, Interpolate and InterpolatePrimitives are the main cases, and the label formatter's summary has the same problem. Each summary should be a single tight sentence that still states the behaviour accurately, so that IntelliSense tooltips stay short and readable.

The summaries now spell out more than a tooltip needs. GetPE's summary explains the fallback order, then adds that a row colour goes on the stroke when forLine is set. Interpolate's summary says neighbours are "plotted" and that handlers "change the values". InterpolatePrimitives takes two sentences to say that missing points are placed between neighbours, that points with a neighbour on only one side are dropped, and that placed points stay Empty and draw in the empty style. I want one sentence each that keeps the facts a caller depends on. For GetPE that is the fallback order: series, then point, then palette, with a row's colour for lines and a point's colour for series points. For Interpolate it is linear filling by position followed by raising InterpolateValues. For InterpolatePrimitives it is the one-sided drop rule and the fact that points stay Empty. The stroke detail can go, because forLine is a visible parameter.

Code is not touched, so there is no behaviour to test. The only check is that the XML still parses, with entities such as &lt; kept intact. The other formatter comments should get the same trimming for consistency.